The method that looks up localized UI text has a name that says nothing about what it does. It is called from many places: the match count and search placeholder in the PDF viewer panel, error and status messages, sync progress messages, radio button and button labels, and mode descriptions. Every reader has to work out that these calls fetch translated strings. Give the method a short, descriptive name and update every caller across the project. Behaviour must not change: the same keys, arguments and results.

In `PdfViewerPanel`, every piece of user-visible text goes through a static method reached as `_xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`. It sets `_matchCountLabel.Text` when the viewer event fires, the `_searchField` placeholder-like property, the `error` string when opening fails, and both branches of `_statusLabel.Text` in the failure handler, which depend on `fileExists`. It is called in two forms. One takes an encoded key and a `string[]` of arguments, such as the match count or `ex.Message`. The other takes a key, `0` or `default`, and `false`. The name on that last segment tells a reader nothing, so every call site looks like an opaque chain even though it only fetches localized text.

The real problem is naming. Nothing here misbehaves, but the lookup is everywhere. The sync code reports progress counts through it, the selection dialog labels `folderRadio`, `searchRadio`, `suggestedRadio`, `randomRadio` and `recentRadio` with it, and a mode switch returns descriptions for `Info`, `Translate`, `XmlGenerate` and `Correct` through it. A name like `GetText` matches the common convention for translation lookups, so anyone reading a call knows at once that a user-facing string comes back.

I am renaming only the final method name and leaving the owning class path unchanged. Renaming the containing types as well would touch far more code, and the method name is what readers meet at every call site. I am also not adding a second, well-named wrapper that forwards to the old method. That would leave two entry points and invite new code to keep calling the unclear one. A plain rename keeps one method, and the compiler catches any caller I miss.

The overloads need care. Both call shapes appear, the `string[]` form and the `(key, 0, false)` / `(key, default, false)` form, so every overload of the method has to move to the new name together. Otherwise some callers will bind to nothing or to the wrong overload. I keep the arguments exactly as they are. That covers the encoded keys passed through `Decode`, the argument arrays, the `?? ""` on the match count and the formatted count strings in the sync progress. The visible text should be byte-for-byte the same. The declaration itself lives elsewhere and still needs a look to confirm its overload set. It is probably public, and I should check whether anything outside the project, such as reflection-based lookups or plugins, refers to the old name before I treat the rename as purely internal.

Beyond `PdfViewerPanel`, the sync exporter, the paper selection dialog and the mode description helper all call the method and need the same mechanical update. Other files are probably affected as well. A project-wide search for the old identifier, followed by a clean build, is the way to make sure no call site is left behind. Some callers reach the method through the full path and others through the shorter `___xxx_x_xxxx_x____x___x` prefix, so the search has to match on the method segment alone.

Tests should show that behaviour stays the same. A build that succeeds with no remaining references to the old name is the main check. Beyond that, a test that resolves a few representative keys, one with arguments and one without, should get the same localized strings before and after. The match-count format, which fills in `Viewer`'s count, is a good one to pin because it exercises argument substitution.